Opening the vessel list from a cargo relet sheet in the estimation window does not build. The window gets sheet and position fields it probably does not expose. The list should open at the requested position, tied to its sheet, and the alarm button should still refresh afterwards.

Today OpenVesselList builds a VesselListWindow inside ldDecorator.ShowWaiting with an object initializer that sets cargoReletVM and windowPosition. The window class probably has no settable members by those names, so this does not compile. The Closed handler is subscribed before ShowDialog, and the alarm button refreshes only if a vessel or laycan ended up selected. I want to keep that flow as it is.

Rather than adding those fields to the window, I put the sheet view model and position on a small VesselListOpener helper. Its CreateVesselListWindow builds the window, and ShowWaiting still receives a factory that returns it. This matches how the partner partial class routes commission, brokerage and analyzer work through small state objects. This file also has ambiguous names, so I alias Constants to the Resources namespace and LanguageManager to the Bunker one. A test should confirm the window opens at windowPosition and that the alarm refresh still fires only after a vessel or laycan is chosen.